The geometry-node wrapper types its native pointer as a vertex handle even though it actually holds a geometry node, and the sizeof in its release path uses that wrong type. The wrapper should refer to the real node type throughout, so the code says what it holds and frees it correctly.

Right now BimRvBmGNode takes, stores and returns a VertexHandle* even though every caller gets the pointer from Module1.newGNode or NewGNode and treats it as a geometry node. The accessor is even called ToOdBmGNode. The cleanup in ayy calls Module1.release and then Module1.delete with sizeof(VertexHandle). So the size passed on delete depends on the wrong struct, and the name hides what the object really is. The fix is to use OdBmGNode* for the constructor, the local in ayy, the sizeof, and the return type of ToOdBmGNode.

A cast at the boundary would leave the wrong size in place, so I won't do that. The type has to change everywhere it flows, which means the protected pGNode field and the BimRvBmGPolyMesh constructor both change too. Every local in the BimRvBmGUtils create methods and the family-database curve and plane builders also needs updating, along with helpers like AppendFace and AppendPoints. BimRvBmElement has the same problem with DataBlock*, so I fix it the same way at the same time. I also give the transaction helpers in Module1 readable names. The point a test should pin down is that a node built, wrapped and disposed is released and deleted exactly once, with pGNode set to null afterward so a second dispose does nothing.